The customers screen test finds the calls in an async method's compiled body by scanning every byte for a call or callvirt opcode value. That is fragile. An operand byte that happens to equal one of those values is read as a call, and the test swallows every exception to hide the junk tokens this produces. A real failure can therefore pass silently. The test should read the instructions properly, as the composition tests already do. It should ignore only methods that cannot be loaded here because they live in WPF.

CompositionTests already walks IL correctly inside GenericCalls. It builds an OpCodesByValue table from the static fields of OpCodes and decodes one- or two-byte opcodes, treating 0xFE as the prefix. It then skips each operand by its OperandType, including the variable-length switch table. CustomersScreenTests does not do this. It steps through MoveNext one byte at a time, and anything equal to 0x28 or 0x6F counts as a call. Operand bytes from ldc, branch offsets or tokens can therefore produce false hits. To cope, it catches every Exception around ResolveMethod, which also hides real resolution problems.

I don't want to copy the decoder into a second test class. Instead I'll move it into a small internal static helper that yields each instruction together with the offset of its operand. The helper keeps the opcode table and the operand-size switch exactly as they are. GenericCalls then loops over that helper. Its check that il[i + 3] is 0x2B, meaning a MethodSpec token, still works because i is now the operand offset. The customers test filters the instructions to Call and Callvirt and reads the token at the operand offset. With every token now a genuine method token, the catch can narrow to FileNotFoundException, which is what a WPF method throws when it cannot load here.

The customers test needs a using for System.Reflection.Emit to reach OpCodes. The tests should still find ReloadAsync on EntityEntry in the right order. GenericCalls should return the same results as before, since the decoding itself is unchanged.